The gauge selection code, along with several other places in the project, wraps expressions in casts that change nothing, such as casting a float result to float. These casts make the code harder to read and suggest conversions that never happen. I want them cleaned out, with every value and type staying exactly as it is now, so that no selection or resizing behaviour changes.

In the selection code, each gauge's bounds become a RectangleF built from gauge.Left, Top, Width and Height, each cast to float. When the selection grows to include a gauge, the new X, Y, Width and Height come from Math.Min and Math.Max calls, also cast to float. Both arguments to those calls are RectangleF members or locals taken from them, so the float overloads are chosen and already return float. The casts do nothing. The gauge properties are probably float already, but I need to check. If any of them is a double, dropping the cast stops the build instead of silently changing a value, which is at least easy to catch. Overload choice, rounding and NaN handling stay the same because the same float overload runs.

The same cleanup covers other files: float casts in ResizeToRect and the thumb handlers, RectangleF casts on values passed to OnLogoResized and OnLogoResizingComplete, uint casts on UInt32.Parse, and a double cast in the RepeatButton speed-up. I keep the int cast on button.Interval, because Math.Max(1, button.Interval * 0.3) returns a double. Tests should confirm the selection union still gives the result in the comment, where (0,5,15,10) becomes (0,5,30,25), and that gauges overlapping the selection are still picked up.